In a data grid's combo-box cell under Mono, the keyboard doesn't behave while the drop-down list is open. The grid also acts on keys that should go only to the list, and Return or Escape can move or commit instead of just closing the list. Choosing an item with Up and Return should stay in the cell and send the grid's validate event, the way it works on Windows.

Today ProcessDataGridViewKey handles Return (the StandardEnter redirect when no cell is being edited) and other keys without checking whether the combo cell's list is open. Under Mono the grid keeps the focus while the list is open. It passes each key to the editing control, whose list takes it and closes on Return or Escape, and then handles the same key itself. So a key meant for the list also navigates the grid. I'll override ProcessKeyEventArgs and record in a flag, _listKey, whether _cbc is the EditingControl and is DroppedDown before base processing. While the flag is set, ProcessDataGridViewKey returns true. I read the state up front because the list may already have closed by the time the grid's handler runs. The finally block clears the flag so it can't leak.

There is a second path. When the combo box itself has the focus, Mono brings Return and Escape of its open list to the grid first. For that case, if the list is still dropped down, I only close it and return true. The test should send Up and Return to the grid as WM_KEYDOWN with the list open. It should then check that the cell holds "klein", that the validate label updates, and that CurrentCellAddress stays (1,0). It also needs a PreProcessMessage of Return on the focused combo, checking that the list closes and the cell stays in edit mode on row 0.